The campaign and battle tests do not cover what the game really does in a fight. They start battles by calling the dungeon screen's Battle method directly, not through the buttons a player presses. They also skip several battle features: the grunt's limit break charging and being announced, the novice's passive grit buff, the guard card's shield, brags following the turns, raids that clear a starred stage with a key, and the arena's crescendo. We want tests that reach these through the game's own screens, so that regressions in these features are caught.

Today, the meadow entry helpers call Screen.Battle() twice. The first call opens the team order window and the second starts the fight. That skips the real buttons: the CampaignDungeonInfo clone the player clicks, and dungeonsUI/battleButton. If the host scene stops wiring those buttons, these tests would still pass. So I want both steps to go through Commands.Execute("click …") and check that the reply starts with "clicked". This matches how the host now attaches persistent listeners to battleButton and multiRaidButton. Calling the button's onClick by hand would test the listener but not whether the object can be found by path, so the command route gives more coverage.

The existing auto-play test has assertions that become wrong once the grunt gets a limit break. The grunt can now play its fury card too, so the set of grunt cards is no longer exactly card-grunt-bash. I relax that to Contains. I also replace Assert.Null(Grunt) with Grunt == null. Grunt is a Unity object, and a destroyed object compares equal to null through Unity's operator but not through Assert.Null's reference check. The same applies to the fury card after it is played. For the same reason I check the raid UI with FindObjectOfType(...) != null and not with NotNull.

The campaign fight should have no crescendo: no CrescendoAbility and no BattleCrescendoUI. The arena should have one. For the arena I boot, raise fameLevel to 12, restart the engine, and add a rival on the server. Then I go through the arena screens with a small Tap helper that sends a pointer click event. The arena buttons are driven by pointer handlers, not by Button.onClick. After handing control to the AI, I pin that the hero's CrescendoBuff starts at 0 and that both sides' is at 10 percent by turn 2, the hero's a factor of 1.1. It should reach 20 percent by turn 4. Reading the values once the turn has reached at least the given number could race if the buff only updates after the turn counter, so the waits need care.

For the fury, I expect a charge of 0 at the start, and the card must not be in the hand. During the fight I track the highest charge seen, whether a limit-break card was ever in play, and the announcement text. The CardScore change keeps the AI from playing a limit break until its charge reaches 1.0, so the highest charge should be exactly 1. The announcement should read "Fury". The host now deactivates LimitBreakAnnounce at setup, so seeing it active means it really fired.

Grit changes numbers elsewhere too. The novice's ability at level 0 gives a CombatantAttackUp with a Factor of 1.5 from the first round, only on the hero. The strike's DealDamage BuffFactor becomes 1.5, so the manual-play test must expect 18 damage and not 12. I also extend that test with card-guard: once the shield is up, a grunt hit should land on the shield and leave the hero's health unchanged. One mistake to avoid: as I have it, the test plays card-strike from the hero at the grunt. That does not bring a bash onto the shield, so I need to check who acts there and correct it.

Brags get a test with a quick brag and a patient brag. I register them as a daily quest would, fight to the end, and check the turn count is in range 4 to 49. The patient one should complete and the quick one should not. Afterwards I deregister both so they do not leak into other tests. The raid test seeds 7 stars on dng-meadow-1 and waits for them on the server. It then expects one key and one stamina spent, 30 gold on both server and client, no BattleGame, and "x30" in the rewards row. That is why the host now gives the raid rewards prefab a reward row.